The phrase-text helpers shared by the design editors now expect each phrase's arguments to be passed explicitly. The cookie cutter's identity message still asks for the "id.preview" phrase with only its key. It should match the other editors, and the pending preview clause should read exactly as it does today.

The cookie cutter identity text formats either the invalid-value or the blocked-value message from the name, the identity reason, the instance's rule name and the current geometry rule. Only when the state is "pending" does it append the clause separator and the "id.preview" phrase. That phrase call passes just the key. The Stencil and NapkinRing editors' phrase calls now pass an explicit empty argument collection, so the cookie cutter's phrase helper probably has the same arguments parameter, and the key-only call has to change with it.

The fix is to pass an empty collection, `[]`, at this call site and leave the message logic alone. Unlike Stencil and NapkinRing, this path does not check that "id.preview" exists in the phrase table first. I'm not adding that check here, because it would change behaviour beyond the signature fix. I still need to confirm that "id.preview" has no placeholders, so an empty argument list renders it the same as before. A test should pin that a pending instance's text is the formatted message followed by the separator and the preview phrase, and that invalid and blocked texts get no clause appended.